On the universal set, ExclusiveOr(a) hands back a itself and Minus(a) hands back the whole universe unchanged. Both answers are wrong. Taking a away from everything, or the symmetric difference of everything with a, should give the complement of a, meaning every element not in a. Callers that combine sets currently get incorrect results.

Right now the universal-set class answers ExclusiveOr(a) by returning a, and its comment admits this is not the complement and not a copy. Minus(a) returns u, on the theory that removing anything from the universal set leaves it unchanged in this model. Both are mathematically wrong. The universe XOR a equals the universe minus a, and that is exactly the elements a lacks.

Since these two operations have the same meaning, both should build a new MinusSet(u, a). MinusSet is a lazy difference view, so I don't have to materialise an infinite complement and I keep the existing MinusSet type. Intersect can still return a, because the universe ∩ a really is a. MinusSet's constructor and its Contains semantics probably need a check elsewhere to confirm that (u, a) means "in u but not in a".

Tests should check that after Minus(a) and after ExclusiveOr(a), membership is false for elements of a and true for elements outside a. They should also cover an empty a, which should behave like the universe.